The upgrade program's entry point is hard to read and review. Simple things are spelled out the long way: values go into temporaries only to be returned, boolean flags are copied before being tested, members are qualified with `Program.` inside the class that owns them, and single log arguments or trim characters are wrapped in hand-built arrays. The ordered list of upgrade script calls is cluttered the same way. I want this file, and the matching code in the script base class and the command-line type, written plainly, with identical behaviour, so that future edits to the upgrade sequence are easy to check.

Today `Program` in the upgrade feature does a few things. It exposes a lazily created `Log` property, a `FileLogger` in the temp folder at Warn level. It writes a Debug line with the calling assembly's name and hooks `OnUnhandledException`. It tracks a `showUsage` flag and prints usage through `Log.Info`. It runs the upgrade scripts in order, from `UpgradeScriptTo_4_5_5` through `UpgradeScriptTo_7_3`, each built with `GetCommandLine()`. `GetCommandLine` parses the raw process command line once and caches it in `commandLine`. All of this works. The problem is only how much ceremony surrounds each step.

The noise follows a few patterns. There are locals like `result`, `parsed` and `printUsage` that exist only to be returned or tested. There is `Program.` in front of static members of `Program` itself. Single log arguments are passed as `new object[] { x }`, and `TrimStart` gets `new char[] { '"' }`. I plan to remove each of these in place rather than restructure anything. Replacing the thirty-odd script constructions with a loop over a table, or reflection over the script types, is tempting. But it would change how the order is expressed and make it harder to see at a glance which versions are covered. So I keep the explicit calls and only shorten `Program.GetCommandLine()` to `GetCommandLine()`.

For the lazy logger I return `log ?? (log = new FileLogger(...))` directly. For `GetCommandLine` I invert the test to `if (commandLine == null)`, parse into the field, and return the field. That keeps the single-parse caching and drops the separate result variable and else branch. The argument string is still built the same way: trim leading quotes, cut at the length of `Environment.GetCommandLineArgs()[0]`, then trim leading quotes again. Only the `TrimStart` calls now pass the char directly through its params parameter, which produces the same array.

The one spot that needs care is the log calls. Passing `Assembly.GetCallingAssembly().FullName` or `arguments` straight to `Log.Debug` is equivalent only if it still binds to the params overload, and not to some other overload of `ILog.Debug` that takes a string in that position. I still need to check the `ILog` overload set before relying on this. `Assembly.GetCallingAssembly()` stays in the same method, so what it returns does not change. The comments about logging before the handler is attached, and about not reparsing for usage, remain accurate because the order of those statements is unchanged.

The same tidy-up goes into the script base class and `UpgradeCommandLine` so the feature reads consistently. In the base class, `CanRun` and `Run` drop their flag locals and array wrappers. The `MdbConfig`, `MdbProtect` and `AppConfig` getters become `??` assignments with the same initializers, and the path getters return `Path.Combine(...)` directly. In `UpgradeCommandLine`, the setter and constructor guards test `string.IsNullOrEmpty` inline. The `AppDir` setter applies `TrimEnd(Path.DirectorySeparatorChar)` once, to whichever branch of the rooted/full-path conditional is chosen, which gives the same result as trimming inside each branch.

A test should pin down several things. `GetCommandLine` must return the same instance on repeated calls. It must parse a command line whose program path is quoted exactly as before. The scripts must run in the listed order, each one skipping or running according to `cmdLine.Version < Version`. Usage must be logged only when `showUsage` is set. The lazy `MdbConfig`, `MdbProtect` and `AppConfig` getters must create their object once and then reuse it. An `AppDir` value with a trailing separator, given both rooted and relative, must still come out trimmed.